When a part-year return is opened on Form 760, the form-override warning box is not laid out usefully. The warning text that tells the user they already began Form 760PY is not placed inside its box, and the link back to the general information screen, where residency is changed, is not there to click. Both should appear in that box and work.

The layout code assigns controls to group boxes and gives each a row. Labels are skipped outright. A link gets a row only if some code wires its click, and even then it lands after its box's entries. So the form-override message box ends up without lblWarning, which holds the text that SwitchToCorForm writes, and llblGeneralInfo may be skipped or placed by the generic rules. I'll handle the two controls explicitly whenever the screen has a gbxFormOverrideMsg. I'll stack them at the box's next row, starting at 20 if it has none, with the label wide and tall enough for a multi-line message. An empty link text gets its caption from the control name, and each control is added to the box. Both then have to be excluded from the generic loop, or the link would be placed a second time. A check on each name guards screens that lack one of the two.

The test builds a return the way the general information save writes it: part-year indicator set, nonresident cleared, form 760PY. It opens Form 760 and asserts that the warning starts with the 760PY text. It then fires the link's OnLinkClicked through reflection, pumps the message queue, and asserts that an OLTSTVAGeneralInfo page is now in SplitNaviInput's second panel.